SelectAdoNet opens a SqlConnection to the KnCustomerView database to fill a DataTable from KnCustomerView_Products. It never closes that connection. Every call leaves one open until the garbage collector finalizes it, which can drain the connection pool and leave a bad pattern for readers of the sample. The connection should be released as soon as the fill is done, including when Open or Fill throws.

Right now SelectAdoNet creates a SqlConnection, calls conn.Open(), builds a SqlCommand and SqlDataAdapter around it, and calls adt.Fill(table). Then the method returns with the connection still open. An exception thrown from Open or Fill skips any cleanup as well. One fix is to add an explicit Close at the end, the way the other sample does for m_sqlConnection. That works there because the connection is a field. Here it is a local, so I'll wrap it in a using block, the same as the Fundamental example does. That disposes it on every exit path, exceptions included. The table, the query text, the command and the adapter setup all stay the same. They just move inside the block.

The DataTable is still a local that is filled and then dropped. This change leaves that alone. The command and adapter are not disposed either. Disposing the connection is what actually frees the pooled resource. A test would need a live SQL Server, so the main check is by reading: after the method exits, normally or by throwing, the connection is disposed. If a database is reachable, calling SelectAdoNet many times in a row should not run out of pooled connections.